Several chart dialog helpers put a computed value into a throwaway local and then return that local on the next line. Examples are the title text getter, the comparator and the text filter. This is noise that makes the code harder to read. Return the values directly, with behaviour unchanged.

In the title dialog there are three such spots. getTitleText assigns InputHelper.getString(inputs.getText()) to result. TitleInputsComparator.compare stores the eq call in equal. TitleTextFilter.filter stores inputs.getText() in text. Each one then returns the variable straight away. None of these locals is read again, logged or checked, so they add nothing. The same pattern shows up in the axis label dialog, the UF expression dialog and the ufscomp helpers, so I'm tidying them together for consistency.

I'll inline each expression into its return statement. Casts and evaluation order stay the same, so null results and ClassCastException on bad inputs behave exactly as before. I won't go further and merge casts or restructure the methods, because the goal is a purely mechanical cleanup. There is no new behaviour to test. Any existing tests on title comparison and filtering should simply keep passing.